When the union dungeon ranking panel is filled more than once without being released in between, its ranking-update handler gets subscribed several times. A single update then refreshes the rank repeatedly. The panel should react exactly once per update however many times it is set up.

In SetData the panel takes the LogicDungeon from CGameMaster.Instance.MoudlePlay and adds UpDataDungeonRank to EventUnionDungeonFoundInfoUpdate. The comment there admits the weakness: Release removes the handler, but each SetData has to be paired with a Release, or the handler stacks up. Every extra subscription makes one update call UpDataDungeonRank again. It also probably keeps a reference alive after the panel closes if only one Release follows.

Tracking a subscribed flag on the panel would work. Removing the handler before adding it is simpler and matches what Release already does. Removing a delegate that was never added does nothing, so the first SetData is unaffected. The same unsubscribe in Release still cleans up fully, since only one copy can exist. The comment needs rewording to match. A test should call SetData twice, raise the event once, and check the rank refresh runs once. After Release, raising the event should refresh nothing.